HappyJoyView's Start sends its stored tier and page selection using the bare number -110002 as the event target. Many other views use the same magic numbers -110000, -110001 and -110002. Nobody can tell what the value means or find every place that uses it. The event code should be readable and defined in one shared place.

In Start, HappyJoyView sends two events: selectHappyJoyIndex with Controller<HappyJoyCtrl>.Self.CurrentIndex and selectHappyJoyPage with CurrentPage. Both go to the raw code -110002 before initView runs. The same literal appears in the shop, notice, info, fruit-guide and relay views. -110000 and -110001 show up as listener codes in the fruit, god and tree views. As bare numbers, the codes are hard to grep for meaning, and they could drift apart. I am replacing -110002 here with the named GameEvent.ACTIVE_TAB. The other files move to GameEvent.ACTIVE_TAB, TOUCH_LONG_PRESS and TOUCH_LONG_UP at the same time.

A local private const, as one view already has with RelayEventCmd, would only fix this one file. The shared GameEvent constant keeps every sender and listener on the same value. The constant must equal -110002 exactly, and it must be a compile-time int so it still works as a const initializer. Behaviour stays the same. A test should still check that opening the view restores the last index and page, with listeners on ACTIVE_TAB receiving both events.